Two public method names in the game's networking and positioning code are misspelled. The stream-dispatch helper in the streaming component is called AddActionIDStreem. The mirrored-placement method on manager_position is called SetReverPos. Both names show up often where networked kicks, velocities, arrows and teleports are replayed, and where the second player's pieces are placed. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The methods should be renamed to read correctly everywhere they are declared and called, and game behaviour must stay exactly the same.

In the streaming component, the code that handles incoming server actions works the same way for each action type: kick, velocity, arrow and teleport. It parses the position, velocity and time, then checks idSrv against each player slot and the ball. For a player it forwards the action to the mirrored slot: "player1_n" goes to "player2_n" and the reverse. The ball goes to "ball". Every forward goes through AddActionIDStreem. That method walks mt.mscript.gos and finds the id_stream whose id matches. Earlier in the same file, when opponent pieces are set up, the code calls manager_position's SetReverPos(esk_pos) to place a piece in its mirrored position.

Neither name is wrong in behaviour. They are just misspelled: "Streem" for "Stream" and "Rever" for "Reverse". Someone searching for "Stream" or "Reverse" will not find these methods, and a new caller may copy the typo. The fix is to rename AddActionIDStreem to AddActionIDStream and SetReverPos to SetReversePos. No parameter, body or visibility changes.

I thought about keeping the old names as thin forwarding wrappers to stay compatible. Both are plain public methods on MonoBehaviours in the same project, though, so the compiler will find every caller I miss. That makes a clean rename safer and tidier than leaving two names for the same thing. One thing does need a look before I drop the old names: any reference by string. That means SendMessage, Invoke, or an inspector-wired event that names SetReverPos or AddActionIDStreem. The compiler cannot catch those, so I will search the project, including scenes and prefabs, for both old spellings.

Several places have to change together. The declaration of AddActionIDStreem and all its calls live in this file: nine per action type, across four action types. The call to SetReverPos here depends on the rename in manager_position. That covers the declaration and its own internal call in the else branch that picks mirrored placement, plus the call in main that places player2 pieces in ai mode. All of these have to land at once or the build breaks.

There are almost no edge cases, because nothing runs differently. The id matching, the player1/player2 swap, the time math from nulltime, snulltime and buffer_time, and the bounds check in the reversed-position method (ipos below pos.Length and above -1) all stay the same. I will keep the odd trailing tabs on a few lines as they are, so the change stays a pure rename.

For testing, a clean compile is the main check, since a missed caller fails to build. Past that, a quick play test in ai mode should confirm player2 pieces still land in mirrored positions. A networked session should confirm that kick, velocity, arrow and teleport messages still reach the mirrored player slot and the ball. Any existing test that calls these methods by name needs its references updated to match.